The wave strips (the time line and the wave queue) have tests for calling a wave and scrolling the queue, but three behaviours players rely on have none. The first is how a wave's included waves appear and how they delay the next wave. The second is how the strips limit themselves to waves in view and recycle icons. The third is how the strips reset when a session ends and is replayed. A regression in any of these goes unnoticed today. I want tests that pin all three down, so that future changes to wave scheduling or the strip views cannot quietly break them.

The existing tests in this class drive a loaded level through its start button and through calling waves. They check icon sprites and positions on the time line and the queue, scrolling of the queue's mover, blink tweens and the error log. They leave three areas open: included waves, culling and icon reuse at the edges of each strip's view, and the state of the strips after a loss followed by a replay. I am adding one fact for each area and writing no production code. If any of them fails, the fault lies in the strips or in the wave scheduling, not in the tests.

For included waves, I load L1 and click start. Then, before calling the wave, I give the first ordered wave in the level's data one included wave of four base creeps every 2 s. This needs the level namespace so I can reach LevelManager.Instance.CurrentLevel. The included creeps spawn for 6 s, which is longer than the wave's own 4 s, so the longest span should set the gap. I expect the next planned times to be 2 + 6 + 10 = 18 and 18 + 5.6 + 10 = 33.6. I compare them with the existing FloatTolerance, because 33.6 will not be exact.

On the time line, the included wave's icon should follow its parent's icon, overlap it by 10 units, and use its creep's default sprite, creep_base. The other waves sit at their time times 5 plus half an icon. In the queue, the parent's slot becomes two icons wide, which should push the last wave out of the three visible slots.

For culling, I want control over times and icons instead of relying on L1's data. I add a small helper that builds WaveStates whose icons are named "w" plus their index. Each has one creep and a 0.5 s spawn timer, at the given play times. The time line is taken to see 60 s ahead. With waves at now + 2 and now + 61, only w0 should show at first. The far wave should enter about a second later, and the near one should drop out as it reaches the right edge. I use RunUntil with bounds so that a broken implementation fails instead of hanging.

For the queue, eight waves at time 0 should show only w0 to w2. Blinking the fifth wave scrolls the mover to QueueStart + Icon * 5, after which w2 through w7 should be visible. I also keep a reference to the first icon controller and assert that it reappears later in the list. That pins down that icons which leave the view are reused, not destroyed and recreated.

For the end of a session, I start a battle, wait for the first wave, and grab the blinking queue icon. Then I drain lives by the modifier's Lives value to force GameStates.Lose. After that, the five icons should remain but be invisible, the spawn line should be disabled, and the blink should stop with alpha back at 1. The hint label should be off and the waves label empty. After a replay, the hint should return, and a fresh start and call should give the same positions and sprites as a first run: every queue icon visible, none marked as spawning, and the mover back at QueueStart. The first two tests end by asserting that Errors is empty. How the production code handles pooling and reset still needs a look if any assertion here disagrees with it.